In the announcement form, the private flag `bl` records whether an announcement was actually sent, but its name says nothing about that. Rename it so its purpose is obvious to readers. The close behaviour must stay exactly as it is now.

The form keeps a private bool `bl`, which starts as false. It is set to true in the send path, right after the attachment and content text boxes are cleared. In `FrmAnnouncement_FormClosed` the flag decides whether `DialogResult` becomes OK, so the caller can tell whether an announcement went out. The name `bl` hides all of that, so anyone reading the close handler has to trace back to find its meaning. I'll call it `sent`, which says exactly what it records. A longer name seemed unnecessary for a field that is used in only three places.

This is a pure rename. The initial value, the assignment inside the try block, and the `== true` comparison all stay the same, so behaviour cannot change. The field is private, so nothing outside the class can refer to it. Other files in the change should still be checked for anything that touches this class. A test, if one is wanted, should check that closing after a successful send gives DialogResult.OK and that closing without a send does not.